Clicking the fire history draw command has no test. The command should order the snapshots in Hist_FirePolygon by date and time. Earliest gets the lowest draw order, no matter what order the features were entered in. It should then render the history layer on the map as class breaks, one per snapshot. Colours run from light yellow for the earliest to dark red for the latest. Each label should end with the snapshot time and the acreage. Without a test, a regression in ordering, colours or labels on the incident map would go unnoticed.

The existing IncidentDataTests follow one pattern. EditIncident opens an edit session, AddFeature writes rows, Click fires a command, and RowsOf reads the table back. Every test stops editing in a Finally. None of them looks at what ends up on the map: there is no way to find a layer or read its renderer, and nothing checks symbol colours. Covering the draw-history behaviour needs both.

In the test I insert two squares out of chronological order. The first is the later snapshot, 4 August at 0800, with a 2 km side. The second is 3 August at 1400, with a 1 km side. Then I click cmdDrawHistory. RowsOf probably returns rows in insertion order, so DrawOrder should read 2 then 1. That checks the command sorts by date rather than trusting row order. The 1 km square's acreage should come from the editor's area measures: 1,000,000 square metres is about 247 acres. So the first break label should end with "14:00 - 247 acres". That also pins the time format, HHMM stored and HH:MM shown. The first symbol should be 255 255 115 and the second 168 0 0, the two ends of the ramp.

To get the renderer I need the map layer for Hist_FirePolygon. It may sit inside a group layer, so the lookup walks composite layers too. I use a growing list and index into it. A VB For loop evaluates its upper bound once, so the bound is Integer.MaxValue and the loop exits when the index passes the list's count. The match uses both the dataset name and the workspace. This avoids catching a same-named class from another incident loaded on the map. The workspace check relies on object identity, which probably holds because the factory hands back the same workspace instance. That is worth confirming if the lookup fails. First throws if no layer matches, which gives a clear failure.

Reading colours means casting the symbol to IFillSymbol and its colour to IRgbColor. Those types and ISymbol live in ESRI.ArcGIS.Display, so the file needs that import. The renderer is read through IGeoFeatureLayer and cast to IClassBreaksRenderer. If the command ever picks a different renderer type, the cast fails loudly, which I want.

The command itself, its ramp and its labelling live elsewhere and still need a look to confirm they produce exactly these values. This test pins the contract: two breaks, chronological draw order, and the ramp's end colours. It checks only the label suffix, so the date part of the label can change without breaking it.